The TIFF/raw parser no longer builds. The feature-switch helper it consults is now reached as ValteTra.IO.Utility, and the new TIFF and NEF readers already use it that way. This file still refers to it under its old ValteTra.Utility path in the thumbnail and embedded-JPEG extraction code. Those references need to point at the current location so the project compiles again. Extraction must behave exactly as before: the same switches decide whether JPEG thumbnails and previews are written, and the same output directory is used.

The extraction branches in this file ask the feature list three things. They check JpegExtractThumbnail before pulling the JPEGInterchangeFormat thumbnail out of the thumbnail directory. They check JpegExtract when a SubIFD's data turns out to be a JpegFile. In both cases they read OutputDirectory to decide where the extracted file goes. Every call is spelled with the fully qualified ValteTra.Utility.FeatureList. The new TiffData and NefData classes, which sit in namespace ValteTra.IO, reach the helper through a static import of ValteTra.IO.Utility or through a bare Utility.FeatureList. So the helper now lives in ValteTra.IO, and the old qualified name no longer resolves to it.

I am keeping the fully qualified form and only inserting the IO segment. I could write the shorter Utility.FeatureList as TiffData does, since inside namespace ValteTra.IO it would bind to the same type. But this file already spells out ValteTra.IO.ImageProperties right next to these calls, and the explicit path reads consistently with that. An explicit path also cannot be silently captured by some other Utility type in scope. A using static import would shorten things further, but that is a style change across the whole file, which is more than this fix needs.

Nothing else in these branches changes. For the thumbnail, offset and length are still checked: both must be non-zero and their sum must not exceed the stream length. For SubIFD previews, a frame whose SOF height is exactly 1080 is still skipped. Origin and position are still saved and restored around the shared-stream read. The four call sites should all change together, because one leftover old reference keeps the build broken. Other files that use ValteTra.Utility also need a look. A plain search for that string across the project should find them.

A test should first pin down that the file compiles against the relocated helper. Next come the behavioural cases. With JpegExtractThumbnail on, a thumbnail-bearing file writes its JPEG into the configured OutputDirectory. With it off, nothing is written. The same on/off pair applies to JpegExtract for SubIFD previews. A preview with height 1080 must still not be saved. A thumbnail whose offset plus length runs past the stream end must still be skipped without an exception.